The Gaussian FWHM fit fails on a very narrow peak where only the highest point lies above half the maximum. The starting width estimate comes out as zero, so the fit cannot converge. Such peaks should fit normally and give a sensible FWHM.

The initial width a[3] is the distance between xbuf[iLowHalf] and xbuf[iHighHalf], the outermost points above half of zmax. If only the maximum clears half height, both indices are the same point and a[3] is zero, which is a degenerate start for the fitting routine. The true half-height crossings must lie between the maximum and its neighbours. So in that case I take the neighbouring x values instead. I index with Math.Max(iLowHalf - 1, 1) and Math.Min(iHighHalf + 1, n) so that a peak at the first or last point stays inside xbuf's 1-based range. Near an edge the estimate then spans only one spacing, which is still nonzero. This is a better fix than putting a floor under a[3], because the floor would be an arbitrary constant unrelated to the point spacing.

While I'm here, I'll start the loop that fills fx and fy at 0. It then computes every curve point itself. The earlier fx[0] assignment gets the same value, since the offset is pitch * 0. A test should fit a peak with sigma 0.4 on unit-spaced data. It should expect a return of 0 and parm[1] near 2.3548 × 0.4.